When saved progress loads, only the lock flags of the car class currently selected are restored. Levels unlocked with the other car classes come back locked after a restart. Loading should restore the saved stars and the lock flags of all three car classes, so that no progress is lost.

LoadData starts from the inspector levelData. It then walks the saved levels, skips any level number no longer present, copies starsCount, and then switches on CurrentCar. That switch copies only one of isLoked_1, isLoked_2 or isLoked_3. The other two flags keep their inspector defaults, so whatever was unlocked for Easy, Middle or Hard under a different car is forgotten. CurrentCar at load time probably still holds its default and not the player's choice, so even the "current" class may be the wrong one. Lock state is stored per class, so it should load per class too. The fix is to copy all three flags unconditionally and drop the switch. I'll also update the summary comment.

Unknown saved levels are still skipped. Duplicate levelNumbers in levelData still make Dictionary.Add throw. A test should save levels with different lock flags in each class, reload while a different car is current, and check that all three flags and the stars match what was saved.